The vertical and horizontal VB6 scroll bar classes each carry an identical block in OnScroll that computes arrow and trough steps by SmallChange and LargeChange while large steps are ignored. This duplication should be removed so both bars share one behaviour and cannot drift apart.

In VB6VScrollBar.OnScroll, when _ignoreLargeChange is set, a Select Case rewrites e.NewValue for SmallIncrement, SmallDecrement, LargeIncrement and LargeDecrement. Each step is MyBase.Value plus or minus _smallChange or _largeChange, clamped to Maximum or Minimum. This is needed because in that mode the base LargeChange is 1 so Max can be reached, and that value also caps the base SmallChange. VB6HScrollBar has the same block word for word. Any fix to one would have to be copied to the other by hand, so I'll move the logic into a shared helper in the VB6Utils class. It takes the ScrollBar, the event args and the two step sizes, and reads bar.Value, bar.Minimum and bar.Maximum.

Inside the helper, bar.Value is the base control's value. That should match MyBase.Value, provided neither subclass shadows Value with a different meaning, and I still need to check that. The helper mutates e before MyBase.OnScroll runs, so the order is the same as before. Thumb and other event types still pass through unchanged. A test should scroll each bar with large steps ignored and pin down exact NewValue results, including clamping at both ends.